The preset panel still decides everything about a preset's kind through the old "is controller" accessor on the node tree. That covers restoring the selection, checking for duplicate names, ordering rows, finding channels, choosing the context menu and picking the row glyph. The rest of the model now describes this split as input versus non-input. The panel should use that same classification everywhere, so the two notions cannot drift apart and the old accessor can later be retired. What users see and how the panel behaves should not change at all.

Today PresetPanel calls `GetIsController()` on an `INodeTree` or on a `PresetRow`'s `Data` in many places, and each call feeds a real decision:
- When the list is rebuilt, `FindIndex` restores the selected row by matching name, `Enabled` and this flag.
- The channel copy loop picks `_host.GetChannels(...)` by it.
- The add dialog's `Validator` and the edit validator reject a name only when it collides with another row of the same kind.
- `IsDefaultAllowed` is asked with it.
- Remove-by-name compares it against `directBinding`.
- The insertion loop breaks or continues on it, so non-controller rows come before controller rows.
- `_getCoreMidiChannels` is called with it in two places.
- The channel context menu chooses between the two cached menus by it.
- The first column shows "🎛 " or "🔒 " depending on it.

Because these checks are scattered, the panel is one of the places still tied to the old accessor. I want every one of them to ask `IsInput()` instead. The intent is that input and controller mean the same classification, so this is a pure change of vocabulary. The main risk is hidden there. If any `INodeTree` implementation returns something from `IsInput()` that differs from `GetIsController()`, the panel's behavior shifts quietly. Rows would sort into the wrong group, the wrong channel set would be fetched, and the wrong menu or glyph would appear. Before switching, I need to check that `IsInput()` is available on every type this panel touches, and that it returns the same value in each implementation.

I could swap only some call sites, or put a small local helper in the panel that wraps whichever accessor is current. Both would leave the file mixing two names for one idea, which is exactly what I want to get rid of. A helper also adds indirection without benefit, because the host calls (`GetChannels`, `IsDefaultAllowed`, `_getCoreMidiChannels`) already take a plain boolean. So I am replacing every call in this file directly and leaving the surrounding logic alone.

Some edge cases depend on the boolean keeping its exact polarity. The ordering loop relies on the non-input group coming first: it breaks when the new row is not an input and the current row is one. The add dialog compares against `dialog.GetChoice()`, so the dialog's choice must still mean input when true. Remove-by-name compares against a parameter called `directBinding`. Its name doesn't obviously match "input", but I am keeping the comparison as it is and not reinterpreting it here. The controller context menu is built with `BuildChannelContextMenu(true)` and is chosen when the selected row is an input, so that pairing stays the same too.

Nothing else in this file needs to change. Other callers of `GetIsController()` elsewhere in the project probably exist and deserve a look before the old accessor is removed. That removal is a separate step, though, and the panel does not depend on it.

Tests should show that behavior is unchanged:
- With one input preset and one non-input preset sharing a name, the selection is restored to the right row after a refresh.
- The add and edit validators reject a same-name row only within the same kind.
- Inserting a new row keeps non-input rows ahead of input rows.
- Remove-by-name deletes only the row whose kind matches the flag it was given.
- The glyph and the chosen context menu follow the row's kind.